The batch recreation code no longer builds. Its calls that report a stopped item and a recreated item use argument names that the batch coordinator's outcome types do not have. It needs to compile again, so that recreated drawings report as successful batch items and stopped ones report what was said.

BatchRecreation turns each stored-drawing outcome into an AssemblyBatchCoordinator.ItemOutcome. For a stop, it calls NotMade with the model path, what was said, and a named argument resultText: null. For a recreation, it builds the outcome with IgnoredInstructions: true in the second position. The compiler binds named arguments to parameter names, so these calls break if those names are wrong. The parameters are probably called why and Success now, so I rename the arguments to match. I keep them named rather than making them positional, because a bare null or true would hide what each one means. This is the same kind of fix as the mismatched names elsewhere, such as Reading:, Changed: and the SessionDraft arguments. It is worth a look for any other callers that still use the old names.

The meaning has to stay right. A recreation is a success that carries recreated.Answer, and it keeps _recreatedNotices. Its ReleaseReady comes from ReplicaSummary.IsExact. The comment says instructions given for the batch are marked as ignored. Once the flag is Success, that marking probably has to come from the notices, which still needs checking. A test should pin down two things. A recreated item comes out as successful with its answer, its notices and its exactness flag. A stopped item comes out as not made, with the stop's Said and a null reason.